In the key configuration screen, a key that is already bound to pause for either player can still be taken as a new binding, so two actions can end up on the same key. Also, a gamepad user cannot start picking bindings with the Run button; only the J key starts it. Both should work: pause keys are refused, and Run starts picking too.

The validity check for a new key turns a key down when it matches an existing PlayerOneControlStruct or PlayerTwoControlStruct binding, such as Up or UseItem. Pause is not among those checks for either player, so pressing the pause key again during picking is accepted. I am adding a Pause comparison for each player, in the same return-false style as the others. Separately, picking starts only when HasReleasedKey(Keys.J) fires after m_WasEnterKeyPressed is armed. I am widening that so that picking also starts when J is not held and Run reads as released on both gamepads, using PlayerControl.IsGamePadKeyReleased("Run", true) and ("Run", false). Waiting for the release matters: otherwise the same press that armed picking would be read as the first binding. Checking that J is up keeps a held J from being skipped past through the gamepad branch.

I still need to check whether Run itself can arm m_WasEnterKeyPressed. The test presses P twice in a row: the second P must be refused because P is already pause, and the later bindings, such as Run being H, must still land in PlayerOneKeyBoard.xml.